In the red-packet display manager, the counter that drives the animated "xN" amount on the red page is a private long named `index3`. That name says nothing about its job. It holds the running amount currently shown, which counts up toward `count`, and it sits next to an unrelated `index` field, so it is easy to misread or mix up. Please give it a name that says what it holds. Behaviour must stay exactly the same: the same step sizes, the same clamping, the same stop and reset timing, and the same displayed text.

Today `index3` is the amount the red page currently displays. `ShowGet` bumps it by a step that depends on the size of `count`: 2000000 above ten million, 20000 above a hundred thousand, 2000 above ten thousand, 200 above a thousand, 20 above a hundred. In each of those branches it is clamped to `count`. For 100 or less it goes up by one with no clamp. The result is written into `redText` as "x" plus the value. `YieldShowGet` compares it with `count - 1` to cancel its own invoke and schedule the reset. `ResetShowGet` sets it back to zero.

The name `index3` gives no hint of any of this. Next to `index` it reads like one of a family of loop indices, not like the animated display total. I'll call it `shownCount`. That pairs it with `count`, the target, and makes the `shownCount >= count - 1` checks read naturally. Renaming is all I want here. I'm not touching the step table or the clamping, even though the repeated branches could be folded into one. Keeping this a pure rename keeps it trivially reviewable.

The field is private, so every use should be in this class: the declaration, the two checks in `YieldShowGet`, the increment branches and text assignment in `ShowGet`, and the reset. I still need to look for anything that reaches it by string, such as reflection or serialization. As a non-serialized private field it probably isn't saved in scenes or prefabs. The `Invoke` and `CancelInvoke` strings name methods, not this field, so they don't change.

Behaviour should come out identical. A quick check is to trigger a drop with a small count, for example 5, and one with a large count, for example 150000. The displayed text should step and stop at the same values as before. The cancel and reset should fire at the same point, and the next drop should start again from zero.